The screen dump that tests read lists each widget with its text. A map has no Text, so its line stays empty even after its map service has placed pins and shapes. Tests need to see which pins and shapes a map shows, and where the pins sit.

Right now the dump loop in the other file looks for a string "Text" property on each widget. If there is one, it appends ": " and the value. If not, it appends nothing. So a MapViewer only shows up as its instance name and type. That hides whether its annotations are drawn. I'll add a small helper in this file, Drawn(iWidget), and call it from that loop only in the no-Text branch. Widgets that have text keep printing exactly what they print now.

Drawn casts the widget to MapViewer. For anything that isn't a map, or a map with no annotations, it returns an empty string, so those lines stay as they are. Otherwise it joins the annotation names with commas. A MapViewerPushpinAnnotation also gets its Latitude and Longitude, formatted "0.####" with InvariantCulture. That keeps a comma-decimal device locale from breaking the "lat,lon" pair, and trims the float noise. Other shapes print only their name. I need the System.Linq Cast and Select and the com.zalvono.ui usings. A test should check that a map line lists a pin's name and rounded coordinates, and that a map with nothing drawn prints just its name and type.